The Priredor export task no longer fits the shared configuration types. It still describes its compliance event and evaluation time windows with the old datetime type name, while the rest of the codebase has moved to the current type names. The goal is for the task to read those four time values from its configuration and pass the report time range and calculation range on under the same type that other components use for PQZDateTime values. That way the values are found, replaced and passed along correctly instead of being missed or duplicated.

The export task handles time in three places. At startup it builds a CustomConfiguration for each of COMPLIANCE_EVENT_START_TIME, COMPLIANCE_EVENT_END_TIME, COMPLIANCE_EVALUATION_START_TIME and COMPLIANCE_EVALUATION_END_TIME, and reads each one as a PQZDateTime. Later it fills a new ConfigurationParameterAndValueContainer with the mandatory fields: STD_TIME_RANGE_START/END and CALCULATION_TIME_RANGE_START/END, each wrapped in a FENROBEXValue<PQZDateTime>. Further down, once the compliance summary list is available, it removes the STD_TIME_RANGE_START and STD_TIME_RANGE_END entries and adds new ones built from the first and last summary times. All three places tag these values with FENROBEXType.datetime.

That name no longer matches the rest of the code. Related code is moving from older enum member names to the canonical ones: STRING, BOOL, STD_USER_NAME, STD_DEVICE_IP, STD_TASK_NAME. The type name used here for PQZDateTime values is PQZTIME. The enum probably no longer has a datetime member, so the task would not build, and that is reason enough to change it. There is also a quieter problem. A comment in the setup module's view model notes that custom configurations are matched by name and type. If the stored configuration uses PQZTIME and the lookup key says something else, GetConfigurationValue would not find the entry even though the name is correct.

I am doing a direct one-for-one rename to PQZTIME everywhere a PQZDateTime is tagged, and not adding a conversion or alias. The generic argument is already PQZDateTime, so the type tag should simply name the matching type. A mapping layer from the old name to the new one would keep a second spelling alive in a codebase that is actively getting rid of those. The read side and the write side also have to change together. If I updated only the reads, the container passed downstream would carry a type that consumers probably key on differently.

The Remove-then-Add block needs care. A comment there says Remove runs before Add so the container keeps only one start entry. That only holds if the StandardConfiguration passed to Remove compares equal to the entry already stored. If the stored entry is typed PQZTIME and the key still said datetime, Remove would probably do nothing and Add would leave two STD_TIME_RANGE_START entries. So the key and the new value both need PQZTIME. The same applies to the end entry. I am leaving the reuse of configurationRequestStart for the end value as it is; it is only a variable name.

Other spots still need checking: whatever defines the task's parameter set, or the saved task XML that supplies these four custom parameters, must declare them as PQZTIME as well. Otherwise the reads will miss after this rename, so I want to look at that. Any other task in the project still using the old time type name would need the same treatment, and the enum definition itself is probably where the canonical name lives.

A test should load a configuration whose four compliance time entries are stored as PQZTIME and check that eventStartTime, eventEndTime, evaluationStartTime and evaluationEndTime come back with the stored values. It should check that the container built for the report holds all four range entries typed PQZTIME. It should also run the summary-based replacement on a container that already has start and end entries and assert that each key appears exactly once afterwards, holding the first summary's start time and the last summary's EndComplianceTime.